The colour getters for fading drawables carry redundant float casts and throwaway temporaries around the alpha-fraction arithmetic. The same noise repeats across several files and makes simple premultiply expressions harder to read. Tidy them up without changing any drawn colour or opacity.

The Color getter casts CurAlpha to float, divides by 255.0f, multiplies m_Color into a local return_col and returns it. OutlineColor does the same with an extra 0.5 factor. The cast is probably redundant. CurAlpha is probably an integer type, and dividing it by the float literal 255.0f already promotes the division to float, so I drop the cast. I also return the product directly instead of using the temporary. I keep the float literal on purpose. Without it the division would be integer division and would truncate to 0 or 1.

The OutlineColor setter, which halves A, stays exactly as it is, so the documented quarter opacity is unchanged. The same cleanup applies to the other fade sites that divide CurAlpha by 255f, a redundant double cast on TotalSeconds, and a Color cast on underline_color in the entity drawing. Any test should check that Color and OutlineColor return the same values as before for CurAlpha 0, a middle value and 255.